In the game manager, the parameter and local variable that hold the ground tile the runner lands on are spelled "groud" instead of "ground". The misspelling appears in the gold-collecting and light-collecting helpers and in both landing branches, normal jumps and the light-boost path. It makes the code harder to read and search, and it invites new code that copies the wrong spelling. The name should be spelled correctly everywhere in this file. Gameplay must not change: same tiles picked, same pickups collected, same extra hop at the end of a boost.

Each landing, the code takes the tile at currentCharactorIndex out of groundArrayList, casts it to GameObject and keeps it in a variable named groudObj. This happens in the JumpLight branch and again in the normal-jump path after GroundMove is started. That object goes to SaveGold and Light. Each of them reads the GroundManager component, checks isGold or isLight, and sets up a TweenScale on the gold or light child from scale one to zero. The light branch also checks the tile's MeshRenderer, and if it is disabled and lightCount is zero it starts OneMoreJump so a boost doesn't end over a gap. The word "groud" is just a typo and carries no meaning.

I'm renaming it to groundObj everywhere it appears: the two method parameters and the two locals in the jump code. Each of these is scoped to its own method or block, so the two locals named groundObj in different branches don't clash, just as the two groudObj locals didn't. No caller passes the argument by name as far as I can tell, so outside code probably doesn't depend on the parameter names, but a quick project-wide search for "groudObj" is worth doing to make sure nothing else used the old spelling. I'm leaving other odd names like currentCharactorIndex alone so the change stays a single, easy-to-review rename.

Behaviour should be exactly the same. The checks, the tween values and the OneMoreJump condition are untouched. A test only has to confirm that the project still compiles, and that landing on gold and light tiles still shrinks the pickup. A light boost ending on a disabled-renderer tile should still trigger the extra hop.